A farm plot that still has a crop growing loses it when the game is saved and loaded again. After a restart the plot comes back empty, although its saved record still says it is producing. The player can neither see nor harvest the crop they paid seeds for, and the record no longer matches what is in the world. When a save is loaded, each farm that was mid-growth should again hold its crop. The crop should keep growing for only the time that remained, counted from when it was planted, and then be harvestable as usual.

When the map loads, `UiManager` walks the map props for the current map id and the player's own `PlayerArchitecture` entries, and calls `Tools.GenerateTWO` for each prop and for each entry where no map object of theirs stands. The return value is thrown away. Nothing rebuilds what lives on top of a building. A farm's record keeps `isManufacture`, `Farm`, `MakingObj`, `MakingTime` and `UpTime`, so the data for the crop is there, but the crop object is only ever made by the planting UI. After a restart the plot stands bare.

I'll keep the object each `GenerateTWO` call returns and pass it, in both loops, to one helper. The helper ignores anything null or not tagged "Farm". For a farm, it finds the matching architecture record by the `ObjectControlManager` Id and by the position of the farm's parent. Position matters because several farms can share an ID. It goes on only when `isManufacture` is 1 and `Farm` is non-zero. It then creates the `MakingObj` crop at the farm and parents it under the farm. It sets up the `BotanyInteraction` the same way the planting path does: countdown, `CountFrequency` of 1, `AcquisitionID`, and the animator integer. It also disables the farm's `BoxCollider`. I'm copying these steps from how `FarmPanelCtrl` plants, which I should check so the two stay alike. The remaining time is `MakingTime` minus the seconds elapsed since `UpTime`, taken from the UTC ticks. If a long time has passed this comes out negative. I expect the crop then ripens on the first tick, but that needs a look in `BotanyInteraction`.

Doing this per generated object keeps it simple. The alternative is a separate pass over the records that searches the scene for each farm. That would mean matching objects back to records anyway, and it would miss farms that come from map props rather than player builds.

Crops are created through `GenerateTWO` as type 9. `Tools` currently tags every non-type-1 botany object "Fish", so a regenerated wheat would be treated as a fish pond. That tag rule has to treat type 9, category 3 as "Res". The test should plant wheat on the farm, restart from the save folder, and load the slot. It should then find the crop at `农田/农田/麦子` with `CountFrequency` 1, and see it reach 2 after waiting out the remaining growth time.